In the player task runner, the Reboot and Wait branches are hard to read because their locals have meaningless names such as num4, flag4, array, timeSpan, num5, now2 and timeSpan2. Anyone maintaining the reboot timeout clamping or the wait loop has to trace casts back to the task argument to learn what each value means. Rename these locals so the code says what it does: a reboot delay in seconds, a force flag, the reboot timeout, and the wait duration in milliseconds with its start time. Behaviour must not change at all.

The Reboot branch unpacks the task's Argument as an object array. Its first element is an int that is clamped to the range 30 to 600 and turned into a TimeSpan of that many seconds. Its second element is a bool that, when true, logs "Forcing reboot" and logs in to get a device driver. Its third element is the new IP string. The branch then loops while the elapsed time since `now` is under that TimeSpan. The Wait branch casts Argument to an int, builds a TimeSpan from it in milliseconds, and loops until that much time has passed since `now2`. None of this is wrong. The trouble is that the names num4, flag4, array, timeSpan, num5, now2 and timeSpan2 give no hint of units or purpose, so the next person to touch the clamp or the loop has to work it out again.

I name the locals by what the code already proves about them. The int is `seconds`, because it is clamped and passed as the seconds field of the TimeSpan. The bool is `force`, matching the "Forcing reboot" log. The array is `rebootArgs`. The Reboot TimeSpan is `rebootTimeout`. In Wait I use `milliseconds`, `waitStart` and `waitTime`. I leave `now` and `newip` alone in the Reboot branch, because they are already readable and renaming them widens the edit for little gain. I don't move the unpacking into a typed argument class. That would touch whoever builds these tasks, and this should stay a local-only cleanup.

Every reference has to be updated consistently, including inside the clamp, the TimeSpan construction, the force check and the while conditions. I still need to check that no later code in the Reboot branch, such as the part after the wait loop, uses the old names. No new names should shadow anything in the enclosing method, so I'll check that too. A test, if one is written, should only confirm unchanged behaviour: values below 30 and above 600 clamp to 30 and 600, force still triggers the login, and Wait still lasts the given number of milliseconds.